The Excel export page takes the filter passed in the "cnd" query parameter and uses the raw text directly as the query condition for almost every export type. The list pages that link to the export now build that condition in the site's URL form. As a result, exports can come out wrong or fail instead of matching what the user filtered on screen. Every export that accepts "cnd" should read it the same way the rest of the site does. The finance report export that takes a start|end date pair must keep working as it does today.

Today the export handler repeats the same pattern in many branches. If Request["cnd"] is not empty, it assigns Request["cnd"].ToString() to condition, sometimes with a status filter and an ordering appended. That happens in the first nId branch, in the status-specific branches for Status IN (2,3), Status=4, Status=5 and Status=-1, in the order detail export (nId 25), in the personal points export (nId 31), in the block that builds SQL for nId 26 and its neighbours, and in the finance report block near the end. The condition string is then passed on to FieldCustomer.Create or used to build SQL, exactly as it arrived.

The problem is that the pages linking here should hand over the condition in the site's URL form, not as finished clause text. Reading the raw parameter means the export sees something different from what the list page meant. I want one place that understands that form. SitePublicFunction.GetUrlConditonPara() is that place, and I'll route every read of "cnd" through it. I'd rather not decode inline in each branch. There are about ten call sites, and handling the format separately in each one is exactly how they would drift apart. I still need to confirm that the helper reads "cnd" from the current request itself, since I'm calling it with no arguments.

The suffixes stay as they are. For the status branches I only replace the prefix, so " and Status IN (2,3) order by [DateTime] desc" and the other fixed tails still follow whatever the helper returns. The existing !string.IsNullOrEmpty(Request["cnd"]) guards also stay. They decide whether a condition exists at all, and the else paths that build default conditions are untouched. The helper is only reached when the raw parameter is present, so I don't depend on how it handles an absent value.

The finance report block is the exception. For nId 30 the "cnd" value is not a row condition at all. It is two dates separated by a pipe, and later code in that block splits it and reads each part as a date. Passing that through the condition helper would probably break or reject the date pair. So in that block I branch on nId: 30 keeps the raw Request["cnd"].ToString(), and the other report ids in that block use the helper. I'll leave a short comment so nobody "fixes" the inconsistency later.

Other files likely need to change as well. The list pages that build export links must emit "cnd" in the form the helper expects. If the helper doesn't exist yet or doesn't cover this case, it has to be written or extended. I should search for other places in the project that read Request["cnd"] as raw text for a condition and bring them in line. I should also check that the nId 30 link still sends the plain start|end pair.

Tests should pin down several cases. An export with a filtered "cnd" produces the same rows as the list page showing that filter. Each status branch still applies its status filter and date ordering on top of the URL condition. An export with no "cnd" falls back to its default condition unchanged. nId 30 with a start|end pair still parses both dates and yields the same report as before. Order detail (25) and points (31) exports receive the interpreted condition, not the raw parameter text.